The Asian kitchen tests cover only bok choy. Nothing shows that a customer who orders the tofu dish with bok choy and soy gravy and the tofu dish with noodles can be served both plates and pays. That is level 10's fourth customer. The soy gravy and noodles on the counter need scene entries with stable per-level names so a test can drag them. Then the order can be checked end to end without exceptions.

Right now the scene fixture knows the counter bok choy only as AsianKitchenManager.bokChoy, with IngredientDetails.ID=38, named per level BokChoy_. Soy gravy and noodles have no entries, so a test cannot reach them by name. I'm adding matching entries for soyGravy (ID 39) and noodles (ID 40), built the same way as bok choy with SpriteRenderer, ProductMover and a BoxCollider. I'm also registering them with LevelNames as SoyGravy_ and Noodles_, following the bok choy pattern rather than inventing a new lookup.

The test unlocks city 5 and opens level 10. It runs 20 seconds, since the fourth customer is due at 26 s and orders 192 and 193. It puts two raw tofu on the heat and taps PlateChunk_0 twice, then waits 6 seconds. It builds Plate1 with tofu, bok choy and soy gravy, and Plate2 with tofu and noodles. The key point to pin down is partial serving. After Plate1 goes to Seated(3), customerDetails[3].ItemID must be exactly 193, so Plate1 was taken as 192 and only 193 is left. Then Plate2 is served and one more second runs. AssertServedAndPaid(3) must pass and PlayerLoop.Exceptions must stay empty. If the wrong dish is matched, or soy gravy is not counted, the ItemID check shows it first.